When the view leaves an edit session (going back, closing, or failing with a service error), it is supposed to clear the editing data held by the global order controller. It only works when that controller is one specific concrete class. With any other implementation it crashes, and in the error path that crash hides the original service exception.

At four places the view checks `_orderController4NetGlobal` for null and then calls `ClearDataInstance()` through `as OrderController4Net`. Three are on the back and close flows before `GotoBack()` or closing. The fourth is just before `throw serviceAppException`. The null check tests the field, not the cast result. If the field holds something other than an `OrderController4Net`, the `as` yields null and the call throws a NullReferenceException. In the error path that replaces the `serviceAppException` the caller expects.

No other file changes, so the field's declared type probably already exposes `ClearDataInstance()`. I will call it directly on the field at all four sites. Guarding the cast result instead would silently skip the cleanup for other implementations, and that is the wrong outcome. The existing null check stays. A test should use a non-`OrderController4Net` implementation and check two things: the back and close paths clear data without throwing, and the error path rethrows the original `serviceAppException`.